The article form's designer code no longer compiles. It creates the fixed-size price group binding list through an outdated namespace path, `IxvoTia.OfficeKit.Business.OKFixedSizeDetailBindingList`, which no longer resolves. The form needs to build again so that the price group detail list keeps working.

In `InitializeComponent`, the designer creates `FixedSizeBindingList_PreisGruppe` with a fully qualified name rooted at `IxvoTia.OfficeKit.Business`. The other files changing with it show the OfficeKit library being reorganised: using directives for `IxvoTia.OfficeKit.Shared` are added, a new typing class is added under `DataTableTyping`, and static members are no longer reached through `this`. So the fixed-size detail binding list most likely lives under `IxvoTia.OfficeKit.Business.BusinessGUI` now. The old path then fails to resolve, and the whole form fails to compile.

Designer code always uses fully qualified names, so a using directive would not help here. The fix is to correct the qualified type name in this one construction call. The constructor argument, `this.components`, stays the same. The field declaration in the designer file probably uses the same old qualified name, and that still needs a look. The real check is that the project builds and the price group list binds as it did before.